When a print queue item fails, for example because it is refused for a missing printer name or bad signatures, it stays in the queue. Every poll then retries it and logs the same error again. Each queued item should be handled once: a failure should be logged one time and the item removed. Other items should still be processed.

Right now the polling loop fetches the rows for this machine. For each one it deserializes the item, checks that it has a printer name and validly signed labels, prints it, and only then calls DeleteRecordAsync. The try/catch around each item logs any exception through EventLogHelper.Write, but the delete sits inside the try. So a refused or failing item is never removed, and every later poll hits it again and writes the same "was refused" entry. A bad item that can never succeed keeps filling the event log. I'll move the delete after the catch so it runs whether printing succeeded or not, and update the comment to match.

One edge case: if the delete itself throws, it now escapes the per-item handler. The outer catch would then probably end the pass. The test should poll twice with one printable item, one refused item, and one item for another machine. It should check that the printable item is printed, both local rows are gone, the other machine's row stays, and the refusal is logged exactly once.